Several capture forms call the shared helper class `xBasic` under different namespace prefixes. They also expect two things the class lacks: a two-argument way to read a `DataRow` field as text, and a way to clear every input control on a form in one call. As things stand those forms cannot build. Every form should work against the one `xBasic` class.

Right now `xBasic` only offers `AsignaCampo` with a third argument, but the forms call `AsignaCampo(row, "Campo")` with two. Some also call `LimpiaControles(this)` before reloading, and nothing by that name exists. I am adding a plain two-argument overload that passes null as the third argument. That keeps every existing three-argument call binding as before, rather than changing the existing signature. I am also adding a `DataRow` extension with the same forwarding, so rows can read fields directly. `LimpiaErrores`, which the forms call next to it, still needs a check that it exists.

`LimpiaControles` walks `Page.Controls` recursively.
- A DevExpress `BaseEdit` gets `EditValue` set to null, and I skip recursing into it, since its inner parts are its own business.
- `txtBox` must be tested before `TextBoxBase`, because it derives from `TextBox` and also carries `Valor`. It goes through `LimpiaTextBox`, whose behaviour I still need to confirm.
- Other text boxes are emptied, combos get index -1, and checkboxes are unchecked.

A test should check that controls nested inside panels are cleared, that a DevExpress editor ends up null, and that a `txtBox` takes its own path. It should also check that the two-argument `AsignaCampo` returns the same as the three-argument call with null.